The string builders in the metadata ToString methods use placeholder locals such as text, text2 and num. These names say nothing about what they hold, so the code is harder to read and review. The locals should be renamed for their contents, and the output must not change.

In this ToString, the builder appends [Name] from parameter.getName(). It then builds two flag markers, "X" when isVisible() or isMandatory() is true and an empty string otherwise. It stores these in locals called text and text2 and appends them as [IsVisible] and [IsMandatory]. Nothing is wrong with the logic. The names just force the reader to trace each assignment to find out which flag a variable carries. I'll rename them visibleMark and mandatoryMark. That keeps the ternaries and append order exactly as they are, so the output stays identical, including the empty-string case for unset flags. I'll leave the odd negated ternary form alone, because reshaping expressions is outside a naming pass and adds risk.

The same placeholder pattern appears in sibling metadata classes: line separators, item class text, loop indexes, boolean-to-int temporaries. Those get renamed in the same pass so the naming is consistent. A test should pin the exact ToString output for a parameter with both flags set and with both cleared.